When an order dish is replaced with a dish that has since been taken off the shelf or deleted, the lookup for the new dish finds nothing, and the swap then crashes. Instead, the replacement should be refused with a warning, consistent with how orders holding such dishes are refused.

After the replace window returns with IsSave set, the code reloads the chosen dish through ServiceConnect.SysConnect.SearchDish. The filter is the dish code, IsHitShelve = 1, IsDelete = 0 and the current hotel and site codes, and it takes FirstOrDefault. The existing comment already admits the gap: if nothing matches, dd is null, and the later assignments that copy the unit and price from it throw. That happens when a dish is pulled from the shelf or deleted while it still appears in the picker.

I'll check dd right after the lookup. When it is null, I'll show a warning with NotificationShow.ShowWarningBox and return before selectedDish is touched, so the order line stays as it was. I'd rather refuse than fall back to the picker's stale menu data, because the stated rule is that an order with such a dish is refused, and the swap should follow it. The other view model with the same replace flow needs the identical guard and message. A test should replace with an off-shelf or deleted dish code, then assert that the warning appears and that the line's name, code, unit and price are unchanged.